The deserialization, parsing and translation code in CorpsDialogTable is hard to follow because its local variables have meaningless names such as val, val2, item2 and tmp. In the parsing loop, val means a whole table row while val2 means a single dialog item, so it is easy to confuse the two when reading or changing the code. I want these locals renamed so each name says what it holds, whether a table row or a dialog entry. Behaviour must stay exactly the same. Clearer names make future maintenance and review of this table less error-prone.

The class reads its data in a few places. The item loop reads an integer key, builds a stCorpsDialogItem and adds it to Items. The table-level loop builds CorpsDialogTable instances and adds them to datas keyed by id. The parse path builds a row, casts each boxed key to int, parses each value into a stCorpsDialogItem and adds the row under _id. Translate copies each item, calls Translate on it, and writes it into a new dictionary. Across these methods the same name val stands for a dialog item in one place and a table row in another. In the parse path, val and val2 sit side by side with item2, so the reader has to work out from each type which is which.

My plan is a pure rename. Every CorpsDialogTable local becomes row. Every stCorpsDialogItem local becomes dialog, including tmp in Translate. The loop variable over the raw dictionary becomes dialogPair. Using the same names everywhere is better than picking a fresh name in each method, because a reader can then tell at a glance whether a line deals with a row or an entry. I am leaving the existing comment about keys having to be boxed ints in place, along with the (int) cast and the try/catch. Fields such as id and Items, and the method signatures, keep their names, so no caller needs to change.

I need to check that no new name clashes with something already in scope in each method. In the item loop, key and i are already used, and in Translate the loop variable is item, so row, dialog and dialogPair are all free. A test only needs to confirm that behaviour is unchanged: deserializing a stream and parsing a dictionary should give the same rows and items as before, and Translate should still replace Items with translated copies.